The hero experience table loads the CSV's header row as if it were level data. Because the header's value doesn't parse, index 0 holds 0 and every real level's threshold sits one slot too far along. The first non-empty row should be treated as a header and left out, so that lookups by level return the right experience values.

Right now HeroExpDatabase walks the CSV rows and skips only the empty ones. Every other row, the header included, writes column 1 into m_ExpData at the next index. The header text fails int.TryParse, so slot 0 becomes 0 and all the real data is offset by one. The code's own comment even says the header is stored. I could trim the first entry after loading, or special-case parse failures. But a failed parse shouldn't mean "header", since a bad data cell would then vanish silently. A simple flag that drops the first non-empty row keeps the intent clear and leaves the existing empty-row check working as it does now.

Edge cases: blank lines before the header should still be skipped, so the flag is checked after the emptiness test. The 999 cap keeps applying to data rows only. A test should load a small CSV with a header and confirm that m_ExpData[0] equals the first data row's column 1 value. Callers that may have compensated for the offset with a +1 probably need a look.